The influence node and influence beam classes in the GSA structure code use two names that do not say what they mean. The constructor parameter that supplies the record number is called `pur`, and the result of the header keyword check in the parsers is stored in a variable called `nan`. Anyone reading these types has to work out from the body what each one is for, and `nan` is easy to mistake for "not a number". These should be renamed to say what they hold. Behaviour must stay exactly as it is, including the fallback to objectId and the null result on a wrong keyword.

Today both `GsaInfluenceNode` and `GsaInfluenceBeam` have a pair of internal constructors. One overload takes a `GSANode` or `GSAElement` and forwards its `objectId` to the other. The other assigns `Number = pur > 0 ? pur : objectId`, so a value of zero or less falls back to the objectId left by the base constructor. The comment above that line also says "A pur of zero or less". In each class's parsing method, the first field is cut at the marker with `TextParsing.TruncateAtMarker` and compared case-insensitively with "NODE" or "BEAM". The result goes into `int nan`, and a non-zero value returns null.

Neither name causes a bug. The problem is that they are unclear. `pur` only makes sense once you see that it feeds `Number`. `nan` holds an ordinary `string.Compare` result but reads like a floating-point "not a number". Renaming the parameter to `number` matches the property it sets. Renaming the local to `compare` says it holds a comparison result. I considered inlining the `string.Compare` call into the `if` and dropping the local. Keeping a named local is the smaller change and leaves the shape of both parsers as it is, so I keep it.

The parameter rename has to be carried through everywhere it appears. That means both overloads in each class, the `this(...)` forwarding call, the ternary, and the comment text, which should read "A number of zero or less". The parameter is named `number` in lower case and the property is `Number`. C# is case-sensitive, so `Number = number > 0 ? number : objectId` still assigns the property from the parameter without ambiguity. The other short parameter names (`num`, `nm`, `nd`, `el`, `fctr`, `ovrwrt`, `dir`, `pos`) are also terse. I leave them alone so this change stays limited to the two confusing names.

These constructors are internal and take positional arguments. Callers elsewhere in the assembly probably pass them positionally, and then nothing else needs to change. If any caller uses a named argument `pur:`, it will stop compiling, so I still need to search the project for that before finishing. The local `nan` is method-scoped and cannot affect anything outside its method.

Behaviour must stay the same, and tests should pin that down. For each class:
- Constructing with a positive number should set `Number` to that value.
- Constructing with zero or a negative number should set `Number` to the objectId.
- Parsing a record whose first field is a different keyword should return null.
- Parsing with the keyword in mixed case should still succeed.
- For the node, a record with fewer than eight fields should still throw. For the beam, the limit is nine fields.